The tournament view builder crashes with a null reference when a session has no event divisions, when it has no events, or when the requested event id is not among the session's events. Instead of throwing, the builder should return a model with nothing selected in those cases. That way the page can render an empty or partial state and does not fail outright.

In the builder's fallback branch, when no division is passed, it takes eventDivisions.FirstOrDefault() and then reads SelectedEventDivision.Id at once. An empty list therefore throws before GetTrnDivisionByID is ever called. The event selection has the same flaw in both branches. With a non-zero eventId, FirstOrDefault(x => x.Id == eventId) returns null for an id the session does not contain, and the code still reads SelectedEvent.Id. With no eventId, events.FirstOrDefault() is null for an empty list and is dereferenced the same way. The existing comments already describe these throws, so the cause is clear.

I'll guard each dereference with a null check. When nothing matches, SelectedEventDivision or SelectedEvent stays null, and SelectedDivisionId, SelectedDivision and SelectedEventId keep whatever values the result already had, probably their defaults. Putting the service call inside the guard also avoids looking up a meaningless id. I could use null-conditional operators instead, but SelectedEventId's type isn't certain from here, and the explicit if-blocks make the skipped lookup obvious. I'll reword the comments so they describe the new behaviour rather than the throw. The consuming view and presenter still need a look to confirm they cope with null selections. Tests should cover an empty divisions list, an empty events list, and an unknown eventId. Each should build without exceptions and leave the selection null, and the division service should not be called in the empty-division case.